The toolbar buttons on the project explorer form have names that say nothing about what they do, and some actively mislead. The corridor "left of baseline" and "right of baseline" toggles are called bottomOkButton and bottomCancelButton. The pipe-network lock toggle is called dryRunButton. The station navigation buttons are called printButton and editButton. Reading or changing the form, or writing UI tests that find controls by name, means constantly checking which button is which. Each button should carry a name that states its view and purpose, with no change to text, tooltips, layout or behaviour.

The form gives its toolbar items their captions and tooltips in SetControlTexts. ResetViewState disables them and sets their initial state. Almost none of the button fields match their roles. bottomOkButton and bottomCancelButton are the corridor baseline filters, and ResetViewState sets both to Checked. The Grid/Axis/Text/Ords/Ticks toggles are footerButtonOne…Five plus projectButtonTwo in the profile view, gridButtonOne, gridButton, edgeButton, fillButton and gridButtonFive in the assembly view, bottomButtonOne…Five in the network view, and lowerButtonOne…Five in the section view. The numbering does not even follow the order of the captions: footerButtonTwo is Grid and footerButtonOne is Axis. The points and surface page navigators use detailAddButton, refreshButton, copyButton, filterButton and groupButton. The object-set, help and preference buttons are rootButtonOne, reportButton, lowerToolButtonN, addFileButton, closeButton and others. Anyone maintaining the form has to trace each caption back to its field.

The root cause is only naming. No logic is wrong. I want one convention: a btn prefix for plain buttons, a short view tag after it (Pv for profile, Av for assembly, Nv for network, Sv for section), then the action, such as btnPvShowGrid or btnSvMoveToNextStation. Toggles whose checked state is read directly get a cb prefix: the lock-selection button, whose Checked value feeds preferenceOptions.LockNetworkView, and the Profile View and Section View show/hide buttons. The navigation pairs need the list they serve in their names, Points or Surface, because SetControlTexts gives both strips the same tooltips. I could leave the fields alone and add comments, but comments drift, and the tests look controls up by string. A name that is clear at the point of use is the better fix.

I am keeping the scope to buttons. Labels, menu items, separators and drop-downs such as footerSubItemTwo, lowerDropDown, FirstDropDown and displayModeButton's siblings keep their names for now. The one drop-down I rename is the section zoom-mode button, to ddbtnSvZoomMode. Handler method names such as ApplyDryRunSetting, ApplyResponsiveLayout and OnMainSplitterMoved also stay. Only their bodies change, to reference the new fields.

Much has to move together. The designer file declares and constructs these fields and probably sets each item's Name property and wires its Click handler. Every code-behind use must change too: the responsive-layout width thresholds, the splitter-width DisplayStyle switches, and the lock-selection handler. The compiler catches missed field references, but it does not catch string lookups. The tests call Click(form, "rootButtonOne") and similar, and they will fail only at run time if the Name property and the test strings disagree. Any resource entries keyed by the old field names, such as images for these buttons, probably need renaming as well, and I still need to check that.

Behaviour must stay identical. Every Text and ToolTipText string stays the same, including the odd assembly captions "Icon" for the VTPS toggle and "Points" for Ticks. ResetViewState must still disable the same set of items and still leave both baseline filters checked, so the default corridor filter hides nothing. The width breakpoints in ApplyResponsiveLayout (750, 650, 525, 550, 400, 480) and in OnMainSplitterMoved (320, 220, 400, 340, 280) must stay attached to the same controls, now under their new names.

For testing, I will update the object-set interaction tests to click btnAddObjectSet, btnReportMoveUp, btnReportRemoveItem, btnObjectSetCompareTo and btnObjectSetFilter. Their assertions on list contents should pass unchanged, and that is the real check that the renames kept their wiring. A useful addition would find each renamed item by its new name after construction and after ResetViewState, then assert its caption and tooltip, its Enabled state, and the checked state of the two baseline filters. That fixes the mapping in place, so a later mix-up between names fails loudly.